Several test classes each build a Disassemble by hand. Each one creates an 18 mm Top shell and puts together per-key shell, joint and node dictionaries. This copied boilerplate is spreading and drifting. The tests need one shared way to build a disassembly from a PolygonMesh, with per-key joint and node choice, so new tests stay short and consistent.

Right now the same steps show up in several places. Each test makes a PolygonMesh, builds a Shell(0, 18, BasePlaneLocation.Top, null, Vector3d.ZAxis), and maps polygon keys through shell.Create. It maps edges to joint.Create(key) and nodes to some node for that key, then calls new Disassemble(...). One helper already takes a Func<int, Joint> for joints but only a single Node. Other tests need a different node per key, for example a given node at key 0 and NullNode elsewhere. That forces them to repeat the full construction. So I'll put a public static Build in Models that takes Func<int, Node> as well as Func<int, Joint>, plus an optional shell that falls back to the 18 mm Top default.

Using Func for both prototypes means every caller fits one signature. The existing single-Node overload can just pass n => node and forward to it. Every result still goes through Create(key), so prototypes built with a placeholder key, like NullNode(0, 0), get the correct key. That also keeps each key with its own instance instead of sharing one object. The file needs `using System` for Func. A test should confirm that Build gives one shell, joint and node per key, and that the node at key 0 is the passed node rather than a NullNode.